Wireless output devices (sirens and similar) need to come out of the container already fully set up, just like other wireless devices. Given only the memory map service and the data context, the view model should have its detail and emergency-button settings ready. It should sit in the "devices with zones" group, track the panel's wireless-siren-with-zones support, and react when partitions change. Without this, wireless outputs cannot be listed and grouped consistently alongside keypads and other zoned devices, and edits can miss partition updates.

I'm giving WirelessOutputViewModel a constructor that takes IMemoryMapService and IDataContext, passes the context to the base, and stores the memory map service. The keypad view model gets the same treatment and is marked IGroupedModel. The constructor becomes the one place where the setting items are built. There are two groups: details and emergency buttons. The details group holds a name field limited to 31 characters, zone number and output number combos, a type combo, and a duration selector. The emergency-button group holds the fire, help and panic checkables. Whether zones apply is read once from context.CurrentContext.Properties.Support.WirelessSirenWithZones, because not every panel supports zoned wireless sirens.

The type combo should offer only OutputType values up to and including OutputType.Remote. Later enum members don't apply to a wireless output, and filtering here keeps the list honest. For duration I'm using a ComboBoxTimeItemModel whose custom selector is a numeric item. Its range is 1 to 86400 with a seconds suffix, and its custom value type is TimeValue.TimeType.SEC. Group is set to GroupType.DevicesWithZones, with the title taken from the enum description, matching the keypad. After that, InitializeGroups and AddActions run. I subscribe strongly to PartitionsChangedMessage and add the token to _subscriptionTokens, so whatever disposes those tokens also releases this subscription.

Several things still need a look. Any other construction paths and their callers have to use this constructor. WirelessOutputViewModel probably needs the IGroupedModel marker as well. InitializeGroups and AddActions must not depend on state that is only set later during initialization. A test should pin down the following: the group id is DevicesWithZones; the type items stop at Remote; the duration bounds are 1 and 86400; the zones flag mirrors the support property; and a PartitionsChangedMessage reaches the handler.